The XML loading code in GameRecorderPlayer uses the generic name tmpNode for the top-level children of the recording, and those children are the BallData and TouchData sections. The name hides what the variable holds and makes the parsing harder to follow. It should be renamed to describe its role, with no change in behaviour.

When the recording is loaded, the code walks the children of the document's root element. For each child it checks whether its name is "BallData" or "TouchData". It then iterates the inner nodes, reading "pos", "rot" and "avel" from ball nodes, and "f" and "posS" among others from touch nodes. The outer loop variable is called tmpNode, which suggests a throwaway value. In fact it is the section node that decides which lists get filled, and it sits next to well-named inner variables, ballNode and touchNode. Calling it dataNode matches those names and states what it is.

This is a pure rename within one method, so no other references need updating. The string comparisons, the attribute keys and the order in which items are added to the record lists all stay as they are. I am tidying similar vague names in Game's level start and finish lookups at the same time. No new test is needed. An existing playback of a saved recording should still produce the same position, rotation and touch lists.